The signal-loading code no longer builds because the reader's info-field accessors now hand back read-only collections instead of arrays. It should compile again and name modules and groups exactly as before, since those names drive how signals are organised.

Today the loader takes the first "MOD" alias from sig.GetInfoStrings to name a signal's module number, skipping null results, empty results, and results whose first alias is null or empty. It pairs the "GRP" strings with the "GRPOS" ints from GetInfoInts by position, and drops all group info for the signal when the two lengths differ or are zero. Every one of these checks reads .Length. The accessors now return read-only collections, probably ReadOnlyCollection, so those reads fail, and I also need the System.Collections.ObjectModel namespace in this file.

I could call ToArray() on each result to keep the array code, but that copies data for no gain. Indexing with [0] and [t] already works on the collections, so switching each length check to Count is the smaller edit and keeps the logic the same. The null checks stay, because the accessors may still return null for a field that is missing. Tests should cover three cases: the first non-empty MOD alias names the module, an empty alias is skipped, and GRP and GRPOS of unequal counts give no groups. Other callers of these accessors probably need the same fix, which still needs a look.